The password-reset and sign-up methods in this Air class use local names that say nothing about their purpose: a leading-double-underscore client called `__tempClient` in one method and `__httpClient` in the other, and two request tasks called `task1` and `task2`. Because the reader cannot tell which task is the sign-up and which is the verification mail, the flow is hard to follow and review. I want these locals to have clear, consistent names that describe what they hold, in line with the naming cleanup going on across the Air classes, with no change in behaviour.

Both methods build an `HttpClientHandler`, set its proxy usage, and wrap it in a fresh `HttpClient`. The client is disposed in a `finally` block. The password-reset method names the client `__tempClient` and posts a PASSWORD_RESET request to getOobConfirmationCode. It returns only `IsSuccessStatusCode`. The registration method names its client `__httpClient`. It posts to signupNewUser as `task1`, returns `task1.Result` early if that failed, and then posts the verification-mail request as `task2`. It never inspects that second result and returns `task1.Result`.

Nothing is functionally broken. The trouble is how the code reads. The double-underscore prefix is unusual for C# locals, and its intent is unclear. `task1` and `task2` make the reader track by position which request is which. The comments already explain that the verification outcome is ignored and that the sign-up response is what comes back, but the variable names don't support that. The same kind of cleanup is happening elsewhere in the namespace, such as fixing the `_userDetials` typo and dropping `__` prefixes in the project methods, so this file should match.

I'll call the client `httpClient` in both methods. They are separate scopes, so the shared name is fine, and it makes the two methods look alike. The tasks become `signUpTask` and `verifyEmailTask`, after the request each one sends. I could also restructure the blocking `.Wait()` calls or read the verification result while I'm here. But that would change behaviour, and it belongs in its own reviewed change, not a rename pass. So I'm deliberately keeping this one purely about identifiers and leaving the control flow, URLs, payloads, proxy settings and disposal exactly as they are.

Every use has to be renamed, or the file won't compile. That covers the `PostAsync` calls, the `.Wait()` calls, every `.Result` access (including the `IsSuccessStatusCode` check, the early return and the final return), and both `Dispose()` calls in the `finally` blocks. I also need to make sure `verifyEmailTask` is still awaited with `.Wait()` even though its value isn't used, because removing that would change timing. The comments in this file don't mention the old names, so they can stay as they are.

No new test is needed for a rename, but existing behaviour should stay pinned down. A failed sign-up should return that failed response unchanged, without sending a verification mail. A successful sign-up should return the sign-up response even when the verification request fails. Password reset should report true only on a success status and false on an exception. If any of these are already covered, they should pass untouched. A successful build across the namespace also confirms that no reference to `task1`, `task2` or the underscored names is left.